The placement view model in the Revit add-in has a few readability problems. A predicate builds a boolean into a temporary and then returns it, with stray blank lines in between. The placement method uses the cryptic name `disp` for the unwrapped item. The deselect loop calls each single element `familyItems`. I want these cleaned up for maintainability, with no change in behaviour.

The predicate that checks whether placement can proceed computes a `result` from four conditions and then returns it after two blank lines. The conditions are: not `IsDownloading`, a non-empty `SelectedEndType`, a non-empty `SelectedMaterial`, and either `_unitSystem` equal to "Metric" ignoring case or a non-empty `SelectedGauge`. The temporary adds nothing, so I'll return the expression directly and keep the comment about how it differs from IsGaugeVisible. In `ExecutePlaceFamily`, `item.Unwrap()` goes into `disp`. That name hints at "dispose" or "dispatch" more than at the displayable item passed to `LoadFamilyAndStartPlacement`, so I'll rename it `displayableItem` and update both the null check and the argument. In the loop that clears `IsSelected` on each entry of `FamilyItems`, the variable `familyItems` is plural for a single element and can be mistaken for the collection, so it becomes `familyItem`.

None of this touches logic. The condition is evaluated exactly as before, the early return on a null unwrap stays, and the loop still resets every item. A lighter option would be to leave the names and only drop the blank lines, but the misleading names are the real readability cost. The changes are all local, so nothing elsewhere should need updating. Existing tests of the can-place predicate (the metric vs. non-metric gauge rule, and the downloading flag) and of the deselection loop should pass unchanged. That is what pins down that behaviour is preserved.